The method in the view model that rebuilds the recent-locations list is hard to follow because its local names are misleading. The temporary entry built for each recent location is called a "favorite" location. The loop variable over recent entries is called "country" even though it also covers channels. Fetched countries and cities are named as if they were favourites, and several lookups reuse the throwaway name "cc". Please rename these locals so each name says what the value really holds. Behaviour must stay exactly the same. This is a readability cleanup only, so future fixes to the recent-list logic are less error-prone.

The method walks AtomModel.LocationsRecent in two passes. The first pass handles entries that are countries or channels. It looks up the matching CountryModel in _tempCountries by CountrySlug, sets the favourite icon from Common.lstFavoriteLocation, carries over the AddedWith*Filter flags, and copies the result into a fresh LocationModel. It then overwrites DateCreated, Rank, IsP2P, NasIdentifier and the thumbs flags from the recent entry. If the country is not found, it falls back first to LocationsRecentCache and then to LocationsRecent. The second pass does the same for cities, matched by exact Name. Later the code resets favourite stars on _tempCountries and marks ProtocolSupported by checking Channels, Countries and Cities.

The logic is fine. The names are what mislead. The accumulator _tempFavoriteLocation holds a rebuilt recent entry, not a favourite. The loop variable "country" is tested for IsChannel, so it is not always a country. "favcountry" and "_favCity" are the fetched model objects, and whether they are favourites is decided separately through "fav". The plural "cities" names a single recent entry. In the favourite-star loop, "country" actually holds a favourite. Three sibling blocks each declare "cc" for "the match found in the fetched list". A reader trying to reason about why a recent entry keeps its DateCreated, or why a favourite star goes missing, has to translate every name first.

My plan is a pure rename. _tempFavoriteLocation becomes _tempRecentLocation. The loop variables become recentLocation and recentCity. The fetched lookups become fetchedCountry and fetchedCity. The star loop's lookup becomes favorite, and each "cc" becomes match. I keep "fav" as is, because it really is a favourite lookup. I also considered extracting the duplicated country and city bodies into a shared helper. I am not doing that here, for two reasons. The two branches differ in ways a merge would blur: slug versus name matching, and the country branch copies Rank and IsP2P while the city branch does not. And restructuring would turn a no-risk rename into a behavioural change.

Edge cases to keep unchanged:
- The fallback branches still compare case-insensitively in the Any check but case-sensitively in the final FirstOrDefault on LocationsRecent. The recent entry itself is in LocationsRecent and always passes the case-sensitive FirstOrDefault, so _tempRecentLocation does not end up null there.
- When nothing matches at all, the freshly constructed empty LocationModel is still added.
- The channel branch still reads by Name from LocationsRecent.

I am not correcting any of these in this step. Each "match" declaration sits in its own if/else block, just as each "cc" did, so the scopes do not collide. "favorite" inside the for loop does not shadow anything. The lambda parameters stay "x" and refer only to the renamed outer variables.

Nothing outside the method needs to change. All renamed identifiers are locals, and no fields or public members are touched. I only need to make sure every old reference inside the method is updated so it still compiles. In particular, I need to catch the CopyProperties target and the _tempLocationsRecent.Add calls in both passes.

A test should pin the current output so the rename can be checked as neutral. For a mix of recent countries, channels and cities against fixed fetched lists, it should check three things: the rebuilt recent list holds the same entries in the same order, with DateCreated, Rank and NasIdentifier taken from the recent entries; IsFavorite and FavImgSource match Common.lstFavoriteLocation; and ProtocolSupported is false for entries missing from Channels, Countries or Cities.